The mark editor treats any '~' in a song's full path as a vignette marker, so a song inside a folder such as "con~tilde" brings up the prompt to move vignette data into the ID3 tag. Answering yes can rewrite or clear marks the song already has. Only a '~' in the file name itself should count, and the existing marks should be left untouched.

Today checkVinetas checks Cancion.Contains("~") against the whole path. Any '~' in a parent directory therefore triggers the question "Este archivo contiene viñetas…", and if the user accepts, the editor goes on to parse and store marks from a name that carries none. I want the check made against Path.GetFileNameWithoutExtension(Cancion) only. Checking the name without the extension is the narrowest change that still matches what quitarViñeta treats as the vignette part, which is everything from the first '~' on in the name. While I'm in this editor I'll also tidy some nearby state: drop _actual cleanly when a new file is opened, reset finalSegundos and remanenteSegundos whenever marcaFinal becomes -1, switch Cancion back if deleting the old file fails during the rename, and dispose the old waveform bitmap.

The test copies a tagged song into a "con~tilde" folder and adds it to the list. It focuses that row and opens the end-of-song editor. It answers "Yes" to both prompts, which is the worst case, waits for _actual, and closes the editor. Then it reads the tags again and asserts that Intro still matches the original value.